Editing a mailbox filter does nothing useful today: the EDIT-MBX-FILTER request just throws a not-implemented error. Users need to change an existing filter's description, rules and action and get back the resulting filter ID. An unknown or missing filter should produce a plain failure answer rather than an exception.

Right now EditMailboxFilter throws NotImplementedException, so any client that sends EDIT-MBX-FILTER gets an error instead of an answer. Adding a filter already works through CreateFilter, which builds a filter from the posted description, rules and action. So rather than writing a field-by-field update, I treat an edit as a removal followed by a creation. The old filter is named by FilterID, and I derive its criteria ID by replacing "FLT" with "CRT" in that ID. I remove it through Administration.Filter with the current gUserName and gPostoffice, then call CreateFilter, whose answer carries the new FILTERID. The filter ID therefore changes on every edit.

I stop early with a RETURNVALUE 0 answer, built from the usual BaseElement header, in three cases: FilterID is empty, the account is a demo account, or RemoveFilter does not return 1. That last case covers an ID that names no filter. A test should check three things: editing an existing filter returns a new ID and the old one is gone, an unknown ID answers 0, and an empty ID answers 0 without touching anything.